The report export routine refers to members of the shared FenvaRel.SDL enumerations by names that do not line up with the ones those enumerations are meant to declare. This covers attachment formats, secure-PDF password types, the CSV export mode and CSV section options. Several labels also disagree with what their branch does: a member called AllSections selects the option value 2. The export code should use the shared enumerations' own names, so it builds against them and each stored setting plainly matches the Crystal export format or option it produces.

The export routine switches on ExportObject.AttachmentType and configures a Crystal export for each case. PDF and password-protected PDF share one branch. The protected variant, currently called PDF_Pass, writes to TempExportFileLocation and then encrypts. Plain PDF writes straight to ExportSubLoc2. Owner and user passwords are decrypted with the global cypher key when the password type is Custom, and otherwise come from GenerateSalt(15). The HTML branch maps HTML_Single to HTML40 and HTML_Multiset to HTML32. Further cases are keyed on TIFF, RTF and XLS_DataOnly. The CSV branch passes an ExportMode of -1 straight through and handles only CsvExportMode.Custom beyond that.

The problem is naming, not flow. The member names this code uses are not the ones the FenvaRel.SDL enumerations should expose, and some read against their own branches. HTML_Single and HTML_Multiset say nothing about HTML 4.0 versus 3.2. ExportSections.AllSections sets CsvExportSectionsOption 2, SelectedSection sets 0 and SelSectionPlus sets 1. As I recall, Crystal's order for those values is Export, ExportIsolated, DoNotExport, which the new names DoNotExport, Export and ExportIsolated mirror. CsvExportMode.Custom leads to mode 0, which is Standard. The fix is to reference SPDF, HTML4, HTML3, RPT, DOC, DOXLS, SecurePDFPassType.User, CsvExportMode.Standard and the three section names instead.

I want to change only the references, not the branch structure or the numeric casts. The casts such as CType(2, CsvExportSectionsOption) stay as they are, so the Crystal side is untouched. One risk needs checking in the enumeration definitions. If SPDF, User, Standard and the rest carry different underlying values than the members they replace, settings already saved as integers would land in different branches. I need to confirm that each pair shares a value before I treat this as a rename. The TIFF-to-RPT and RTF-to-DOC cases especially need a look, because their bodies pick the Crystal format. If the format chosen there does not match the new name, that is a separate problem I should not hide behind the rename.

Edge cases stay where they are. An AttachmentType outside every case still exports nothing. An ExportMode that is neither -1 nor Standard leaves the Crystal option untouched. A section option outside the three values also leaves its setting unchanged. A password type other than User still yields a generated 15-character password, and the comments about the pre-send mail and the temp file still hold.

The same realignment has to happen everywhere these enumerations are used, or the project will not build consistently. The zip code uses PasswordType: UserSpecified, Random and MailMergeField become SendPassword, SendRandam and UsePassword, and AttachmentType.ExecutableFile becomes AttachEXE. The mail code moves from BooleanIntegers.TrueValue to EnabledDisabled.Enabled. SystemLogLevel thresholds move to High and Medium, and the relative ordering of those levels also needs checking so log gating does not shift. Any UI or data layer that writes these settings probably needs the same names, and I still have to search the rest of the project for the old member names.

A test should drive each AttachType through the export and check the Crystal ExportFormatType chosen, including HTML4 to HTML40 and HTML3 to HTML32. It should confirm that SPDF goes through the temp file and encryption path while PDF writes directly to ExportSubLoc2. It should check that a User password type decrypts the stored value and any other type generates one. For CSV, it should cover ExportMode -1 passing through, Standard mapping to 0, and the three section options mapping to 2, 0 and 1 for both report and group sections.